The constants have been consolidated into a single static `Constants` class, so the status-and-control view model no longer compiles. It still imports `ZalleDex.Helpers.Constants` as a namespace and uses the old nested paths for the box address and the empty operation state. It needs to build against the consolidated constants. It must still pick the box node, title and description correctly and set the unoccupied flag from the box's state.

The load command currently pulls in `ZalleDex.Helpers.Constants` as a namespace. It finds the box by comparing each non-null node's `node` to `Constants.NodeTypes.NodeAddresses.BOX`, cast to `Int32`. It sets `UnoccupiedSetting` by comparing `BoxNode.state` to `Constants.NodeTypes.NodeOperationState.EMPT`. With `Constants` now a static class, both references break. I'll switch to `using static ZalleDex.Helpers.Constants` and drop the `Constants.` prefix, as every other consumer is doing. The box address now lives on `MainNode.Box`, so the lookup compares against that, still cast to `Int32`. I still need to confirm that `MainNode.Box` carries the same numeric value as the old `BOX` entry; otherwise the box lookup silently returns null.

For the state check, I'll route `BoxNode.state` through `NodeTypes.NodeOperationState` and back to `Int32` before comparing with `EMPT`. This matches the pattern used in the `IsRF`/`IsVIRT`/`IsWI` helpers. For an integer state the cast round trip leaves the value unchanged. A test should pin two things. First, a node list containing nulls and one node whose `node` equals the box address yields that node as `BoxNode`, with its location as `BoxTitle`. Second, `UnoccupiedSetting` is true exactly when the box state equals the `EMPT` value.